The documenting tools offer no shared way to do three things that the new run screens and result records need. The first is to lay out calibration or test points evenly across a range, with a margin kept inside each end. The second is to list the temperature source used in a run (its type, serial number and control reference) as a standard on the result. The third is to pick the picture for an instrument category. Without a shared place, each caller works these out on its own and they drift apart. I want one consistent behaviour for all of them.

The static tools class today holds text helpers only. Its methods join the valid set values of points with a separator, and the file already pulls in regular expressions, the application core and the documenting types. It has nothing that spreads points over a range, turns a controller into a standard entry or maps a category to an image. Callers that need these probably repeat the logic themselves.

For the test points I want a plain function. It takes the lower and upper limits, the decimals, the count and the two margins. The usable span runs from lower plus the lower margin to upper minus the upper margin. Points fall at equal steps across that span, and each is rounded. With a count of zero or less the function returns an empty array. With exactly one point it returns the lower end of the span. I handle that case on purpose, because the step formula would otherwise divide by zero. Math.Round throws outside 0 to 15 decimals, so I clamp the digit count to that range. The documented example pins it down: 0 to 100 with three points and no margins gives 0, 50 and 100. I don't guard against margins that cross over, so the points would then simply run downward.

For the standards I return a list so the result can hold more later. Today it has one TStandard built from the controller's ControllerType, SN and TempReference. A null controller gives an empty list rather than an exception. Using the controller here means I need the Module.Controller namespace. The images come from ImagesManager, which means Resources and System.Drawing too. For the image map, a switch over every InstrumentCategory keeps it explicit. Any unknown category returns null, so callers must allow for a missing picture.

Tests should cover these cases. For points: the example, a count of one, zero and negative counts, margins that narrow the span, rounding to the decimals, and negative or very large decimals not throwing. For standards: null gives an empty list, and a controller gives one entry with the expected three fields. For images: each listed category maps to its image and an unlisted value gives null. I should still check that each ImagesManager property used here actually exists.